The reflection camera's view-matrix code uses misleading variable names. The vector called "target" is really the camera's rotated right axis, and the one called "original up" is actually the up vector of the reflected view. The names should say what each vector is, so the math can be followed and maintained.

In the reflection view method, the camera target's Y is mirrored about the water plane as -Y + WaterHeight * 2. It then builds camRotation from pitch and yaw, transforms the unit X vector by it, and crosses the result with (camTarget - camPosition) to get the up vector for CreateLookAt. The transformed X vector is the camera's right direction, not a target. The cross product is the up direction for the reflected view, not the original camera's up. Calling them cameraRotatedTarget and cameraOriginalUpDirection misleads anyone reading the reflection math, so I'm renaming them to cameraRight and reflectionUpDirection. The source vector becomes cameraOriginalRightDirection.

This is a rename only. The rotation order, the mirroring, the order of the cross-product operands and the CreateLookAt arguments all stay the same, so the resulting matrix is identical. A test comparing the reflection matrix for a fixed pitch, yaw and water height should still pass unchanged. I'm doing similar clarity renames elsewhere, such as replacing tt with elapsedSeconds.